When a popup plays its "Out" animation, it currently clears the screen just as a top-level screen does. The active screen underneath gets wiped, and closing a popup should not do that. Only top-level screens should clear when they animate out.

Today the Screen<T> helper gives every screen or popup an Animator with an "In" state and an "Out" state. The "Out" state carries a freshly created UI_animScreenClear. That instance is set up the same way no matter what topLevel is, so a popup ending its Out animation behaves like a top-level screen and clears. The only place topLevel matters right now is whether the object joins Screens.m_Screens. UI_animScreenClear already has a doesNotClear field, so I'll create the behaviour first and set doesNotClear to the negation of topLevel before adding the Out state. The same behaviour type still reports the end of the animation, and that path stays shared.

I'll also update the doc comment to say that a popup's clearer does not clear. A test should check two things. A popup built with topLevel false must have doesNotClear set on its Out behaviour, and ending its Out state must leave the current screen alone. A topLevel screen must still clear and must still be registered in m_Screens.